Three problems need fixing in the shared UI controller behaviour. The loading screen stays up after the new screen it covers has appeared. Creating a profile accepts a name that is empty after validation. Subclasses cannot customise how a control is shown as focused. The loading screen should clear once the next screen starts, empty profile names should be rejected with the usual warning, and derived screens should be able to adjust the focus visuals.

A LoadingScreenHandler persists across the load it covers, so nothing ever removes it, and it lingers over the screen that follows. Every screen derives from UIController, and its Start runs when that screen comes up. That makes Start the natural place to find any LoadingScreenHandler objects with FindObjectsOfType and destroy their game objects. The alternative, having the handler time its own removal, would mean guessing when the new scene is ready. Destroying all instances also covers a stray duplicate. In OnCreateProfileName, Utils.ValidateName can strip a name down to nothing, and the empty result probably passes Utils.IsValidPlayerName. I add an explicit length check to the existing condition, so an empty name leads to the existing "not valid" popup, which then asks again.

SetUIControlState is currently protected and non-virtual. I make it virtual so subclasses with unusual controls can override the hover, toggle and button behaviour, and existing callers stay unchanged. Tests should check that the loading screen is gone after a screen starts, that a blank or all-invalid name shows the warning, and that an override of SetUIControlState is actually called.